The cabin test rig's player is too thin for the kitchen and dinner scenes. It has no walking body with its own camera and hands, and no sitting camera rig to switch to, so eating on the couch in front of the TV cannot be played through. The rig also cannot be used from public test base classes. Its sound clips are short and may play on their own. Clicking an object that already sits under a parent never puts it back. The rig should hold the player as the scene does, so that full kitchen and dinner games can run in tests.

Today the rig builds its player through a shared helper, `Rigs.Player<CabinPlayerController>()`, and reads the input manager back out of the player's `inputManager` field. That gives a generic first-person player. It does not give the layout the cabin controller expects. I want to run the kitchen and dinner flow: Mike serves the casserole, the player takes the fish plate, sits to eat by the TV, then washes both plates. That flow needs the controller's `firstPersonController`, its `sittingCam` and `sittingCamFov`, and the `rightHand` and `leftHand` transforms, all wired the way the scene wires them.

So I build the player by hand inside the scene callback, before Awake. I make the input manager first, then a "Player" object with an FPSController child that carries the player camera at standing height, with both hands parented to that camera. Next to it goes a "SittingRig" with its own camera at a lower height, a `SittingCam` whose `playerBody` is the rig, and a `FovZoom` that points at the sitting camera and at a child overlay camera. The sitting rig starts inactive, because the controller is meant to switch between the two bodies in turn. The two main cameras get the MainCamera tag and the overlay does not, so whichever body is active probably answers `Camera.main`. A small local `Camera` helper keeps these three cameras consistent. I would rather not bend the shared `Rigs.Player` helper to fit one scene's shape, because other tests probably use it as it is.

The class has to become public. A public abstract kitchen test base with a `protected CabinRig rig` field cannot expose an internal type, so `internal` would stop it compiling. I also fix the header comment, since this is no longer a generic first-person player.

`Sounding` makes each clip 1 second long. Over a dinner sequence, anything the game times against a clip, or checks with `isPlaying`, would see the sound finish almost at once. Raising the length to 30 seconds probably keeps a played sound alive as long as the game logic expects. Audio sources that get a clip here also need `playOnAwake` off. Otherwise every filled source starts playing at Awake, and a test could not tell a sound the game asked for from one that simply started. That is the point of the updated doc comment.

`Click` only restores the target's position when its parent is null after the press. That works for loose objects, but plates and items that start under a parent are never put back. The real intent is "unless the click took it". So I record the parent before aiming and restore the position only if the parent has not changed. An item taken into a hand gets a new parent and stays where it is. An item that was destroyed is still caught by the null check.

Tests should show several things. The player starts on the walking body with the sitting rig inactive. Starting to eat switches to the sitting camera, and finishing switches back. Clicking a parented item that is not picked up leaves it where it stood, and clicking a pickable one leaves it in hand. A sounding source stays silent until the game plays it. The dinner test covers most of this end to end. Other users of `CabinRig` still need a look, in case they depended on the old player layout or on the old click restore.